Printing a formula tree today means spelling out every formatting flag, even for the common case, so most callers repeat `false, true` or `true`. Calling `tree.Print()` with no arguments should work and give the usual single-line output with spaces.

The `Print` extension for `Node` takes `allowNewLines` and `allowSpaces` as required parameters, and the `ITree` overload requires `allowSpaces`. Both only forward to `Printer.PrintToString`. Every caller therefore has to state both choices, even though the everyday case is a single line with spaces. I want to give the parameters default values: `allowNewLines = false` and `allowSpaces = true` on the `Node` overload, and `allowSpaces = true` on the `ITree` overload. That way, existing calls that pass the flags explicitly keep compiling and behave as before.

I could add separate parameterless overloads instead. But a `Node` is probably also an `ITree`, so two parameterless overloads could make calls ambiguous. With optional parameters there is still a risk: `tree.Print()` on a `Node` has to pick a single overload. Overload resolution should prefer the more specific `Node` receiver, but I need to check that this holds. I also leave the `TextWriter` variant alone.

Tests should check that `Print()` equals `Print(false, true)` for a `Node`, and `Print(true)` for an `ITree`.